A manifest saved with an empty list of global-manifest connections or an empty list of file connections does not load back correctly. The empty list is written as a block with no end tag, and loading then goes wrong. Loading should give an empty list for such a block and still read the other list and the rest of the file as saved.

In each place that reads a connection block, the code sets the list to a new empty list (ConnectionInfosToGlobalManifest or ConnectionInfosToFile). It then loops on reader.Read() until it reaches an EndElement with that block's name. A self-closing element never produces that end tag. So for an empty block the loop reads on into whatever follows. It probably swallows sibling elements, such as the other connection list, or runs to the end of the document. There are three such loops: one in the earlier method and two in the later one. All three need the same guard.

The simplest fix is to check reader.IsEmptyElement right after resetting the list and break out of the case at that point. This keeps the "file replaces the list" meaning: an empty block still clears any earlier entries instead of leaving them. I could change the writer to always emit an end tag instead, but files already saved that way would still fail to load, so the reader has to handle the empty form.

A test should save and reload three cases:
- a LocalManifest with no connections
- a GlobalManifest with no mirrors
- a GlobalManifest with no file connections

For each reload into an object that already holds entries, it should check that the empty list comes back empty and the other list comes back intact.